Pressing the export button in Form7 crashes when no folder has been picked in the folder box. If "Other" is picked, it tries to write into a folder that does not exist. The export should simply do nothing in both cases, just as it already does when no period is chosen, so users never see a crash.

Right now button1_Click goes straight to comboBox3.SelectedItem.ToString() to build txtPath and xmlPath. A comment there says a folder must be selected first, but nothing enforces that. With no selection, SelectedItem is null and the click throws. The "Other" entry is a plain label, not a real folder, so its text becomes a bogus path that the write probably fails on. The right move is to bail out at the top of the handler. I return early if SelectedItem is null or if Directory.Exists on its text is false. Checking Directory.Exists is better than hard-coding a rule for "Other", because it also covers any listed folder that happens to be missing on the device. I also update the summary so it says nothing is written without an existing folder.

For the tests, the Export helper needs an optional folder index that defaults to 0, so the existing callers don't change. The no-period test should then also check two more cases. With period 1, format 0 and folder -1, no text file appears. With folder index 2, no "/Other/SalatTime.txt" appears. This assumes index 2 is "Other", which I should confirm against comboBox3's items.